The note-database setup the UI tests depend on lives only in the notes test class. That setup reads the category column layout from the main form, creates categories and notes with RTF bodies, starts the app, and selects list rows. We now want tests for reminders, settings, the database password, the viewer and backups, and they need the same setup. We want them to share it rather than copy it, so every suite seeds the database the same way.

Right now NotesTests derives from AppTest and holds all of this itself. It reads the private static dbColNames, allowNulls and dbTypes from frmMain by reflection. Its constructor checks the settings file and creates a SQLiteHelper. It also has AddCategory and AddNote, and AddNote turns plain text into RTF through a RichTextBox before calling CreateEntry. Start builds Startup and opens frmMain, Notes gets listNotes, Select selects and focuses a row, and PlainText reads RTF back as trimmed text. The reminders and settings suite needs every one of these. Copying them would let the column layout and note encoding drift apart between suites. Putting them in AppTest would push database setup onto tests that never touch notes.

So I am adding an abstract NoteAppTest that sits between the two. It goes in the same file as AppTest and carries these members unchanged in the same protected and static shape. The file needs System.Data for DbType and MyLib, probably for EnhancedListView. NotesTests then derives from NoteAppTest, and its own copy comes out. The new RemindersSettingsTests derives from it too. Nothing changes in behaviour, so the checks are that NotesTests still passes and that the reminders tests can seed notes and read bodies back with PlainText. The static reflection lookups now run in the base class, and they still resolve against frmMain.